When two binding errors are active on the same bound property and only one of them clears, the form stops reporting that property as invalid, even though the view still shows an error on it. A property should stay in error until every binding error for it has been removed, so the form's error state matches what the user sees.

Right now the handler for the view's validation error events works only with property names. On Added it puts sourceProperty into propertiesInError, which is a HashSet, so repeated Added events for one property count once. On Removed it takes the name out unconditionally. That breaks once a property carries more than one ValidationError at a time: the first Removed drops the property, and the form reports no error while another error is still live on the view. I cannot use a per-property counter, because a repeated Added for the same error would count twice. Instead I keep a dictionary from ValidationError to its property name. Added sets the entry by indexer, so a repeated Added for the same error is idempotent. Removed deletes that error's entry and takes the property out of propertiesInError only when no remaining entry maps to it. A Removed for an error that was never tracked still does the right thing.

The clear path that empties propertiesInError has to empty the new map as well. Otherwise stale errors would keep a property flagged after the view raises new ones. ContainsValue is a linear scan, but the number of live binding errors is small. A test should cover two errors on one property, remove one, and check the property is still in error. Then remove the second and check it is cleared. It should also check that a duplicate Added followed by one Removed clears the property.